SNMPv3 credential lookups read the private-set table by column position. If that table's columns are ever reordered, for example by the new private-data dialog or the bandwidth gauge wizard building rows, user names, passwords, keys and types silently land in the wrong output slots. Each field should come from the column it belongs to, whatever the table's column order. Separately, asking for community credentials with the dynamic-IP flag crashes when the plain community lookup finds nothing. It should report "no credentials" in the same way the plain lookup does.

Two things in this file need attention. The first is the community-string path that appends the dynamic IP flag. It calls BuildCommunityStringCredentials, then copies tempValues[0] and tempValues[1] into its own array and sets slot 2 to ifUsesDynamicIPAddress. If the inner call returns null, which it probably does when the device or its community set is not found, the indexing throws a NullReferenceException. The caller never gets a clean "nothing found" answer.

The second is in JoinSNMP3CredentialsResults and its wizard counterpart. Both pull eight values out of privateRow.ItemArray by fixed index: 2 is the password, 3 the user name, 4 the context, 5 the auth type, 6 the priv type, 7 the auth key, 8 the priv key and 9 the priv password. The comments already admit that a different column order in the table changes what lands in each slot. With new forms now creating and editing SNMPv3 private rows, relying on position is fragile. A reordered or extended schema would give wrong credentials without any error.

For the null case, I return null straight away when tempValues is null. That matches what the plain community builder seems to signal, so callers that already handle its null result should handle this one too. I still need to check that every caller of the dynamic-IP variant tests for null and does not assume a three-element array. For the column lookups, I index the DataRow by column name, using shared name constants (CredentialsSetColumns: UserName, AuthenticationPassword, ContextName, AuthenticationType, PrivacyType, AuthenticationKey, PrivacyKey, PrivacyPassword). That is better than just correcting the numbers: any future reorder stays harmless, and one set of names serves both methods and any form that builds these rows. Going through ItemArray is also wasteful, because it copies the whole row on each access. The output arrays keep their current layout. The non-wizard version stays device, set name, user name, password, context, auth type, priv type, auth key, priv key, priv password. The wizard version keeps the same ten slots with the flag at index 10. The old comment about user name coming before password despite the column order no longer applies, so I drop that remark.

The main risk is a mismatch between names. The DataRow string indexer throws ArgumentException when a column name is missing, so the constants have to match exactly the column names used wherever the private table is created, whether it is loaded from storage or built by the new dialogs. I need to look at that schema definition before trusting the change. Null cells are not a new concern: ToString on DBNull gives an empty string either way.

Tests should build a private table whose columns are deliberately in a different order from the old positions and check that every output slot holds the value from the right column, in both the plain and wizard methods. The test should also check that the wizard result still carries the dynamic IP flag at index 10. Another test should ask the dynamic-IP community builder about an unknown device and expect null rather than an exception.